When a second mission starts in the same session, the game keeps the first mission's definition. The road also starts without its obstacles loaded, so the new level plays with the old mission's rules and an empty road. Every mission start should use its own definition and have obstacles ready.

MissionSetup hands missionDefinition to gameController.missionManager. It sets DriveOrDie.mission only when that static is null. DriveOrDie.mission is kept so the definition persists through actions, so after the first mission it is never null again. Any later mission keeps the stale reference. I'll assign it whenever it differs from missionDefinition. That still skips a needless write when the reference is already right. Clearing the static on scene exit would be the other route, but a missed exit path leaves it stale again, and comparing at setup needs no other code.

For obstacles, ChunkMover gets PlayerTransform and then StartGame with nothing loaded first. Before StartGame I'll call AddLoadObjects on its obstacleSpawner and start LoadObstacleThread as a coroutine on that spawner. I guard it because some chunks may have no spawner. I still need to check that LoadObstacleThread copes with being started every time a mission is set up. A test should set up two missions in a row and check that DriveOrDie.mission matches the second, and that a chunk without a spawner still starts.